In 内部短信息, the person picker that opens on a double click of 收信人 has a 筛选 button, and its filter needs to work. A user should be able to build a filter with two conditions joined by 或者 (for example 用户帐号 is admin, or 岗位名称 is a post nobody holds) and see exactly the users it names. Picking a receiver from the filtered list by double click should still add that user to the receivers. Today the page pastes the dialog's filter text straight into its query.

The picker's data load builds a select over 基础信息_用户口令 joined to 基础信息_岗位编号. It appends Session["EventArg"] verbatim inside " and ( … )" before the order by. It then runs that string through DBZenberia.ExecuteSelectCommand into a dataset table named 部门编号_员工编号. The filter text from the dialog becomes part of the query as is. Probably other pages already pass this same dialog output through DBUtil.ParameterizeFilter, and this page should follow them.

I'll build a SqlCommand on the BrametraSqlConnectionString connection and hand the filter to DBUtil.ParameterizeFilter together with that command. It probably attaches the values as parameters and returns the condition text. I'll put that text into the same parenthesised slot, then fill a DataTable, still named 部门编号_员工编号, through a SqlDataAdapter. I'm not staying with DBZenberia because ExecuteSelectCommand, as used here, takes only strings and gives me no command to add parameters to. That is worth a look before I commit. Keeping the table name means DataGridShow and the ViewState["DTable"] round trip stay untouched.

The parentheses matter for the 或者 case. Without them an OR would escape the join condition and pair every user with every post. A second condition that matches nothing must not hide a user the first one matches.

The test will open the picker, press btnFilter on frame_top's Toolbar1, and fill filter.htm's dialog with two conditions: 用户帐号 admin, then 或者 岗位名称 没有的岗位. It will confirm with btnOK, resubmit frame_main, and assert admin sits at row 0. The existing double-click pick then runs on that filtered page.